The On-style hook classes for the item drop rules each declare their own orig_ReportDroprates and hook_ReportDroprates delegates, and some also declare TryDroppingItem delegates. Every rule class repeats the same signatures, differing only in the type of self. This duplication makes the classes hard to maintain and easy to let drift. The shared delegate declarations should live in one place per class, and the public names that hook authors already use, such as LeadingConditionRule.hook_ReportDroprates, must stay the same.

Right now LeadingConditionRule in the On.Terraria.GameContent.ItemDropRules namespace declares orig_ReportDroprates and hook_ReportDroprates inline, next to the ReportDroprates event that uses them. DropOneByOne, DropNothing and DropBasedOnExtraGel do the same, and the last two also declare their TryDroppingItem delegates inline. Every pair has the same shape: a List of DropRateInfo and a DropRateInfoChainFeed, with only self changing. I want the ReportDroprates event here to keep compiling against the same nested type names. So I make the class `static partial` and move the two delegate declarations out of this file. The event accessors and the hook_CanDrop code stay untouched.

Another way would be a single generic delegate shared by every class. That would change the public type names that existing handlers bind to, so I keep one nested delegate per class. The other half of each partial class probably still needs writing, or a check. It must declare both delegates with the same parameter list and keep the EditorBrowsable(Never) attribute so IntelliSense stays quiet. Its namespace must also match, or the build breaks on the first missing type. A test should add a handler with += on LeadingConditionRule.ReportDroprates and confirm it still binds. It should also confirm that entries the hook adds to drops are still seen by the caller.